When I open a questionnaire from a file and change a page's title (its Text) in the property grid, the page node in the interview tree keeps its old label. The same edit on a questionnaire created in the editor does rename the node. Pages loaded from a file should rename in the tree like any other page, so the tree matches what was just typed.

The Page constructor that builds a page from a backend QuestionnairePage calls the base constructor with three arguments: the name, then backendPage.Description twice. Passing the description in two places probably gives the loaded page a fixed label that is separate from its Text property. Setting Text through the property grid then never reaches the tree node. Pages created in the editor take a different path, which is probably why only file-loaded pages go wrong. I will call the two-argument base constructor with just the name and description, so the label comes from the title the same way it does for a new page. I prefer this to patching the tree refresh, because the tree already follows Text on new pages. I still need to confirm that the two-argument base overload sets up the description the same way, so the loaded description is kept.

The test should use the real load path. It saves a new questionnaire to a temporary file with ResourceStore.Save. It opens that file through the InterviewSelector's open-from-file button, selects the first page, and sets "Text" to "Contact" through the property grid's type descriptor. It then asserts that the first child node of the tree reads "Contact". The temporary file is deleted in a finally block.